The serialization code for the EvnoRia type model is full of casts that do nothing. Values already declared as a given type, such as an enumerator's Current, a typed local returned from Read, or an element added to a typed list, are cast back to that same type. This is noise across the read and write paths for heroes, guardians, towers and similar messages, and it makes the code harder to review. It also hides the few casts that matter. I want these identity casts gone, with the wire format and runtime behaviour left exactly as they are.

In this file, the Read and Write overloads for the battle-related messages cast constantly. In the write loops for playerHeroes, configuredHeroes and states, each element comes from a List<T>.Enumerator, whose Current is already T. It is still assigned through an explicit cast to MemHero, BattleHero or CombatHeroState. In the read paths, each element is read into a local that is already declared as the element type and then cast again before it goes into playerHeroes.Add, configuredHeroes.Add or states.Add. The guardian and shooting-tower branches do the same thing. readGuardian and readTower are typed locals that are cast to their own type before being assigned to guardian and shootingTower.

None of these casts changes anything. Each one converts a value to the type it already has, so the compiler emits no conversion and no check can fail. The only cost is readability. In several places one statement names the same long global-qualified type two or three times. That makes it hard to see which lines actually deal with object, such as the (object) arguments passed to ProtoWriter.StartSubItem.

My plan is to drop only the casts whose source expression already has the target type, and leave everything else alone. I will keep the (object) casts on the StartSubItem calls here, because StartSubItem takes an object and those casts at least make the conversion to the object parameter visible. The other files touched alongside this one apply the same rule. There, typed foreach variables, typed Read results and typed record fields lose their self-casts. Casts that pick an overload stay, for example the cast on null passed to Read for GameThingInfo, and so does the (IExtensible) cast used for AppendExtensionData. Removing either kind would change or break overload resolution. I could also collapse the read-then-assign pairs, such as readGuardian followed by guardian, into a single local. I will not do that: it would change the structure of the code, and the goal here is to remove noise without reshaping it.

The risk to watch is overload resolution on Read and Write. The model has many overloads of the same name, so each cast I remove must leave an argument whose static type already selects the same overload. That holds wherever the argument is a local, field or enumerator value declared with the exact message type. It would not hold if any such value were typed as object or as a base type. Every cast I remove sits on an expression whose declared type the lines spell out. The null checks that guard assignments stay as they are, such as guardian != null and shootingTower != null, and so do the TryReadFieldHeader loops that append repeated elements. Reading into an existing message therefore still appends to lists and keeps the old sub-message when Read returns null.

Apart from the sibling files, I expect nothing else needs to change. No signatures move and no new members appear. It is still worth searching the other files for the same pattern, so the whole model ends up consistent.

For testing, a round trip is the right check. Serialize messages with populated repeated hero lists, states, a guardian and a shooting tower, and confirm the bytes are identical to what the model produced before. Then deserialize them back, including into an existing instance, and confirm that repeated fields append and that non-null sub-messages replace the existing ones. A clean build with no new warnings or ambiguity errors would also confirm that every call still binds to the same overload.